In the contact wrapper classes, the private factory that builds the lazily created default interface view has a meaningless short name. PinnedContactIdsQueryResult calls it sig, and its siblings call theirs sik, sih, siq, sin and sio. These names say nothing about what the method does, so the code and its header comments are hard to read and maintain. Each factory should get a name that says which interface view it creates, and the comments should match. Behaviour must stay the same.

Today the PinnedContactIdsQueryResult constructor takes _inner as the IPinnedContactIdsQueryResult IID from the object reference. It then sets up _defaultLazy as a Lazy over a private method named sig. That method casts a SingleInterfaceOptimizedObject built from typeof(IPinnedContactIdsQueryResult) and _inner to the interface. The header comment names sig too, so a reader learns nothing from either place. The fix is a plain rename to CreatePinnedContactIdsQueryResultInterface, touching three places together: the method declaration, the method-group argument to the Lazy constructor, and the header comment.

I could give one generic name to every class, or change the Lazy to take an inline lambda. A per-type "Create…Interface" name is better. It keeps the method-group pattern the other wrappers already use, and the sibling classes follow the same naming. The method is private and only reachable through the delegate, so no external caller should break, though I would still search for any other use of sig in the project. The same rename goes into the sibling wrappers: ContactRemovedEventArgs, PinnedContactManager, the contact list request classes and the trigger details. There is no new behaviour for a test to check. It is enough that the build succeeds and that Lazy still creates the same single-interface view over _inner.